Opening machine menus in a running game does not hold up reliably. The planter menu shows the raw display name of the selected item instead of the localized resource string. A machine menu that stays focused keeps taking input after it closes. The production terminal also has a half-built menu view registered.

In a real game, the assembler and planter menus should open and show what they hold. Escape should close them without opening the pause menu. A machine with no menu should open nothing and only log a warning.

Right now `PlanterUI` fills `selectedInfoText` straight from `selectedStack.info.displayName`. Resource names should go through `ResourceInfo.GetCustomLocalizedResourceString`, so the planter is the odd one out. I switch it to that call.

In `UIManager`'s input loop, `focusedMenu.ProcessInput()` runs whenever the focused menu is one of the machine menus. It does not check whether that menu is still open, so a menu closed with Escape can probably keep reacting to input. Adding an `isOpen` check is simpler than clearing focus on every close path.

The production terminal's view is built by hand in `ProductionTerminalMenu.CreateView` from bare parts, and I don't trust it to behave like a real menu. Rather than keep patching it, I drop that builder and its registration. The production terminal then probably goes down the same path as any machine without a menu. That path should be checked so it only warns and doesn't throw.

The test starts a new game from the main menu and builds the machines through their definitions' generic build helper. It gives the assembler a target recipe that uses the Assembler crafting method, and puts two of resource id 1 into the planter's first inventory.

For each menu, the test opens it through `OpenMachineMenu` and lets two frames pass. It then checks four things:
- the menu is open;
- nothing containing "Exception" was logged;
- the info text starts with the held item's display name (starts with, because the assembler's text may carry more);
- Escape closes the menu without opening the pause menu.

Finally, opening an inserter, which has no registered menu, must log "Tried to open null menu" and leave `hasOpenMenu` false.